When a window such as the main form or the market-index form is closed while a cCalvaZa request is still running, the result arrives on a worker thread and marshalling it to the closed form throws. Late results for a closed form should be dropped quietly instead.

Today each cCalvaZa event handler in frmMain and frmDapan calls BeginInvoke directly to get back onto the UI thread. Those events fire on worker threads, and a download can finish after the user has closed the form. BeginInvoke on a disposed control, or on one whose handle is gone, throws InvalidOperationException. That exception is raised on the worker thread, where nothing catches it. I could add a check such as IsDisposed or IsHandleCreated before each call, but that races with the form closing. Catching the exception around BeginInvoke is the only reliable way.

I'm putting one helper, RunOnUI, in the shared module so every handler goes through the same path. It swallows only InvalidOperationException and leaves other exceptions alone. All the BeginInvoke sites in frmMain and frmDapan switch to it. A test should raise a cCalvaZa event after the form closes and check that nothing throws and the action never runs.